The debug window crashes when the cursor lands on a switch or variable ID beyond the names defined in the system data. Those IDs should simply show an empty name alongside their current status or value, so debugging past the named entries works.

Right now the drawing code reads the name straight from Globals.data_system.switches[id] or Globals.data_system.variables[id]. When the debug range goes past the end of those name arrays, the index is out of bounds and the window throws. The code already copes with a null name by drawing empty text, so an unnamed ID that still exists in the array is fine. Only the past-the-end case breaks.

The smallest fix is to check id against the array's Length and yield null when it is out of range. The existing null check then turns it into "". I could pad the name arrays at load time instead, but a bounds check here is local and cannot go stale. The status side still indexes game_switches and game_variables by the same id. Those probably grow on demand, but that needs a look. A test should draw an ID beyond the last named one and expect an empty name with the right status.